The SAT download workflow labels its states in a way that does not match how users and the SAT describe them, so status screens and review lists are confusing. The states for requests, tracking, packages, content type and document status should use one consistent, clearer vocabulary.

Right now the coordinator sorts a finished submission that has no tracking into three states. With a failure it becomes ResultDamaged and reports no response code or time. Code "305" becomes Rejected305. Every other code becomes Rejected. That last name is misleading: the SAT did answer, but with no tracking, and calling it a plain rejection mixes it up with tracking-level rejections. The memory shortcut also checks SatRequestedDocumentState.Any, which will no longer exist once the document-state enum follows the new wording (Todos). The request, tracking, package and content enums are all being renamed together, so this file has to use the new members: Damaged, ResponseWithoutTracking and Todos.

I keep Rejected305 separate, because it halts submission and has its own recovery path. The rule that a failure reports no code or time stays as it is. The workflow, the result record and the job store move to the new names at the same time. Tests should check each case. A failure gives Damaged with both code and time null. "305" gives Rejected305. Any other code gives ResponseWithoutTracking and keeps the code and time. The shortcut should fire only for metadata queries with Todos and no folio.